When the selected marker runs the band power function, the marker readout shows its unit as "dBm/Hz". Band power is a total over the band, not a density, so the readout should say "dBm". Band density readouts should keep the "/Hz" suffix.

SetYUnit in the graph code takes the selected marker's unit. It turns a delta of a log unit into "dB". Then, when showBandUnits is set and the marker's BFMode is anything other than Off, it appends "/Hz". The doc comment says this applies to both band power and band density. That is the cause: a band power result is an integrated power, so "dBm/Hz" is wrong for it. The simplest fix is to also leave out BandFunctionType.Power in that condition and update the comment to match. The other choice, listing every density mode one by one, would need checking whenever a new band function is added. I also need to look at whether a delta band power marker should still read plain "dB", which the earlier branch seems to handle.

In the existing drag test, I'll set MarkerFunction[0] to BandFunctionMode.Power and select marker 1. Then I'll sweep, paint the display, and assert that MarkerResults.Result.Unit equals "dBm". This pins down that the suffix is gone for power. The density cases still need their own coverage.